Two problems need fixing, and each needs a test that pins it down. First, on a device whose locale writes numbers with a decimal comma, such as German, a saved ball does not come back where it was after the game restarts. Second, when the player leaves the red packet panel with its back button, the red packet's ad stays on screen. A player should never see either.

The ball's position and rotation are saved as two comma-joined strings of components. Each component is formatted with ToString("f4") in the current culture. Under de_DE that gives "72,1400" instead of "72.1400", so the separators and the decimal marks can't be told apart. Reading the save back then probably yields the wrong numbers. I'll format every component with CultureInfo.InvariantCulture, which keeps the saved format fixed whatever the device locale. The reading side probably needs the same treatment, and dicimalToFraction has the same culture-dependent ToString. To test it, GameSession needs a way to set LC_ALL. The test starts a game under de_DE.UTF-8, closes the daily rewards panel, touches 300 401, and checks the screen shows "at (72,14, 0,00, 0,00)". That display is locale-formatted, which is fine. It then reopens the same save and expects the same text.

For the red packet, the test opens the packet from CreditRedpackPopPanel, then clicks CreditRedPacketPanel/m_BackPanel. The back-button path still needs a look to see why it skips hiding RedPackMixView. Hiding is only visible in the game's stderr log, which GameSession currently throws away. So I'll collect stderr into a Log property. The test then spins for up to 5000 ms until "mix view RedPackMixView hidden" appears, since the hide may land asynchronously.